When a user-data find result (a waypoint found by name, for example) is opened from the results panel's More Info menu item, it shows no balloon on the map. Opening a found item should show a balloon at the item's position with its name and only a More Info button, and that button should open the item's properties.

UserResult_t already has a hide path: it runs the base hide, removes mPropertiesBalloon from the balloon manager, and clears the reference so a second hide is harmless. Nothing creates that balloon yet, though, so opening a user result does not show one. I'll override HasProperties to return true and add a DisplayProperties override. It calls HideProperties first, so repeated opens don't stack balloons. Then it asks Module1.GetResultPosition for the result's position, builds a TextBalloonPanel_t from mKey.Name, makes only the MoreInfoButton visible, and wires it to HandleMoreInfoClicked. It adds the panel through the balloon manager with a PositionTag_t, as eSingleton, closable, and shows the popup. Reusing the existing text balloon and handler seems better than building a new panel type.

The test should insert a waypoint, search for it, select the result, and trigger MoreInfoMenuItem. It should check that exactly one TextBalloonPanel_t sits on the map view, with mMoreInfoButton as its only visible action button. Clicking that button should open a properties form titled with the name and put the waypoint in the selection. Separately, the Yelp balloon cleanup unhooks the wrong handler from AddToTripButton, so that also needs fixing to HandleAddToItineraryClicked.